The paging queries in this data-access class build their SQL text by turning integer row bounds into strings through a helper, `PineMarker.BoxValue`, which is passed the local by reference. It is unclear what the helper does beyond a plain int-to-string conversion. The same pattern appears throughout the data-access layer. We want every such conversion to be an ordinary, obvious one, so readers can see exactly what text goes into the SQL and the helper is no longer needed for it.

Both paging methods in this file compute a lower row bound as `page` plus a constant from `IntConstants.Get`, and an upper bound as `page + pagesize`. Each bound is written into a string array slot through `PineMarker.BoxValue(ref rowNumber)`. The array is then joined with `string.Concat`. In the first method the result also goes through `string.Format`. The joined text is passed to `DbHelperSQL.Query`. The `ref` on a value that only needs to be read is unclear. It suggests the helper might mutate `rowNumber`, but the code reassigns `rowNumber` before its second use anyway, so nothing here relies on that.

I'll replace each call with `rowNumber.ToString()`. That states the intent, produces the decimal text the SQL needs, and drops the `ref` indirection. I considered keeping a shared helper for uniformity, but a one-line wrapper around `ToString` adds nothing. The same substitution is needed in the sibling data-access classes, some of which reach the helper through the `Holders.` prefix. It applies to `pagesize`, `page`, `iu`, `num`, `hspid` and `order`, so the codebase ends up consistent. The surrounding array layout, the string resources and the query execution stay as they are.

One thing to confirm is that `BoxValue` produced the same text as `ToString` for negative numbers and in every culture. `int.ToString()` uses the current culture's negative sign, which is probably fine for row numbers, but it is worth a look. A test should pin down the generated SQL for a fixed `page` and `pagesize`. It should check that the bound slots contain exactly `page` plus the constant and `page + pagesize` as decimal text.